The spacing constants in GroupObjectManager have names that say the opposite of how they are used. The vertical gap applied when stacking a group into a column is named as an X spacing, and the horizontal gap applied when laying it out in a row is named as a Y spacing. Rename them to match the axis they control, so the layout code reads correctly and nobody "fixes" the wrong value. Layout behaviour must not change.

Right now GroupObjectManager defines KXSpacingForColumn = 25 and KYSpacingForRow = 30. The column-arrangement methods add KXSpacingForColumn to p.Y, once together with the previous component's height and once on its own. The row-arrangement method adds KYSpacingForRow to p.X together with the previous component's width. So each constant's axis letter is swapped: the column gap is a Y offset and the row gap is an X offset. Anyone tuning horizontal spacing would likely edit the wrong constant. My fix is to rename them to KYSpacingForColumn and KXSpacingForRow and keep their values, 25 and 30.

I could instead leave the names alone and swap which constant each method uses. That would change real spacing, though, because the values differ. Renaming is the option that keeps layout pixel-identical. The constants are private, so their uses in this class are probably the only ones, and the compiler will catch any I miss. Alongside this I'm doing small cleanups elsewhere: a redundant using, a needless delegate wrapper, and an unneeded cast. A test should confirm that components stay 25 apart vertically in the column layouts and 30 apart horizontally in the row layout, exactly as before.